Crash reports saved to disk declare the wrong encoding, so reading the file as XML fails. Posting a report to an unreachable server throws instead of returning false. Both should be fixed, and the tests should catch these cases.

The report's text comes from doc.Save into a plain StringWriter. Its declaration therefore names UTF-16, while Save and HttpReportSender write UTF-8 bytes. The existing save test reads the file with File.ReadAllText and then LoadXml. Loading from a string probably ignores the declared encoding, so the mismatch never shows. I'm switching the test to xml.Load(file) so the file is parsed the way any other consumer would parse it. The fix itself is a StringWriter subclass that reports UTF-8.

In HttpReportSender, POST writes the body through req.GetRequestStream() before the try block. A refused connection therefore escapes as a WebException instead of yielding false. I'll keep the bytes in a local and write them inside the try. The test should point at an unused local port, probably via FreePort(), and assert that SendReport returns false rather than throwing.